Several names in the RightPane component read poorly. In OnContextChanged, the flag that decides whether to re-render is called `run`, even though it records whether the documenter or the token history reported a change. In the debounce helper, the lambda parameter is a bare `s`. Both make the code harder to follow than it should be. They should get descriptive names, with no change in behaviour, matching the naming cleanup under way across the shared client components.

OnContextChanged starts an int at zero. It ORs in 1 if `_documenter?.TryUpdate(...)` returns true, then again if `_tokenHistory?.TryUpdate(...)` returns true. It calls StateHasChanged only when the value is non-zero. The comment says the bitwise OR on an int is deliberate, so both TryUpdate calls always run. The name `run` hides that the value means "something changed". I am renaming it to `changed` and updating the comment that names it. I am not switching to a bool with `|=` or rewriting the logic. This is a pure rename, and the int-with-OR form already has its rationale written down. In the returned Action, the parameter `s` becomes `context`. Only `lastValue = s` refers to it, so the shared `lastValue` capture and the cancellation of `_eventCancellation` stay exactly as they are.

Nothing outside these methods refers to the local or the lambda parameter, so no callers change. The same kind of rename is happening in sibling components: `tokenTokenExecuteTransfer` becomes `executeTransfer` in the token history TryUpdate, `statename` becomes `elementId`, `x` becomes `token`, and so on. Those are positional parameters, so call sites are unaffected. No new tests are needed. The existing behaviour still holds and is worth keeping an eye on. A workflow context or a token context should each re-render only when either TryUpdate reports a change, both updaters must still be invoked every time, and a burst of debounced events should deliver only the newest context.